In the promotion guide page, when the rule is not DF, each row that has an Rn still adds a second, empty row with the same row_id to the grid's data source. These blank duplicate rows clutter the grid and mislead users. Only DF should get that extra row, since only DF puts a discount value in it.

Inside the loop in ProCode_Prc_PromotionGuide, each n that has an Rn gets a second row, dr3, with row_id set to the current row. The old comment says T1 and R1 end up as two rows with row_id 1. A value is written into dr3 only when ruleNo is "DF", but dt.Rows.Add(dr3) runs for every rule. So for every other rule the grid gets an empty twin row for each id. The fix is to add dr3 only when ruleNo is "DF". I am leaving the row creation and row_id assignment unconditional and only guarding the add, which keeps the change small. I also update the comment so it describes the DF-only behaviour.

The row++ increment stays outside the guard, so numbering does not change. Whatever reads dt afterwards probably does not rely on a fixed row count per id, but that still needs a check. A test should confirm that a non-DF rule yields one row per row_id and that DF still yields the extra row carrying the discount.